When the sky atlas opens from an address that names a bookmarked target (ra, dec, name), the viewer starts at that target but its bookmark marker does not show. Bookmark markers should appear on the map once the viewer is ready, and they should stay correct when the bookmark list changes page.

Right now the bookmark markers are only pushed to the viewer from the bookmark callbacks. If the bookmarks finish loading before the viewer is interactive, that push happens too early and is probably lost. The readiness path updates equipment overlays and then fires OnInteractiveReady, but it never sends the markers. So I'll call UpdateBookmarkMarkersAsync in that path, just before OnInteractiveReady. That way whatever visible results are already known get drawn once the viewer can take them.

HandleBookmarkPaginationChanged clears _visibleBookmarkResults before it updates. As I understand it, TargetSearch reports the new page's results just before it raises the page change. Clearing the list therefore throws away the fresh page and leaves no markers. I'll make the handler only refresh the markers and leave a comment about that ordering. The test should open /sky-atlas?ra=83.8221&dec=-5.3911&name=M%2042 with one bookmark loaded. It should then check that the last setSkyAtlasMarkers call holds a single "M 42" marker with ra ≈ 83.822 degrees.